When the device disconnects while a script is running, the script keeps going even though its instruments have nothing to command. The running script should stop when the connection is lost. A window claiming part of the device must not disturb the script.

The class that holds ctx handles device and master events, probably through handlers that other code subscribes to. Right now nothing reacts to a lost connection. A busy script carries on issuing commands to a device that is gone. The fix is an OnEventDevice handler. It does nothing when ctx is null. Otherwise, if OOControl.IsNotConnected holds, it calls IfBusyStop, which stops only a script that is actually busy. A plain reconnect, or an event while the script is idle, does nothing. For the master event, I considered releasing and re-acquiring instruments here. But the script's models already let go through their own EventMaster handlers and take the device back on their next command. So OnEventMaster stays empty, with a comment saying why, and no state is duplicated.

I still need to check where these handlers are wired up, and that IfBusyStop is safe to call from the event's thread. A test should start a script, drop the connection and check that the script stops. It should also check that a master event leaves a running script alone.